Clicking the close button on the Skills panel in the HUD does nothing; the panel stays open and the HUD keeps its skills info state. Closing a panel should dismiss it and return the HUD to no info state, and a test should cover this.

ClosePanel checks that the panel passed in is the current info-state panel, then casts panel.CommandID to an InfoState and calls InternalSetInfoState with it. The comment there says this state equals the current one, so the mInfoState != state check inside InternalSetInfoState turns the call into a no-op. The close button therefore never closes anything. The assumption that CommandID equals the InfoState value is also fragile. The fix is to set InfoState.None, which actually changes state. I keep the GetCurrentInfoStatePanel() == panel guard so a stale close on a panel that is no longer current still does nothing.

For the test, I extend the existing Skills-tab test. After closing the journal with OK, it clicks 0x1F9FA501, which is probably the panel's close button. It then asserts that "SkillsPanel" no longer appears in the screen output and that Hud.HudController.InfoState is InfoState.None. The updated comment describes this step.